When fetching test results for the build result tests tab is canceled or fails, the tab is never finalized: its header is not reset and the loading-completed event never fires. Anything waiting on that event hangs, and failures leave no trace. A canceled or failed fetch should finish like an empty result and record the error.

Today FinishTestsDataFetch returns as soon as isCanceled is true or exception is non-null. Its doc comment says plainly that in that case the tab is not enabled and OnTabCompletedLoadingEvent is not raised. So a cancel or an error leaves the tab half-finished, and any listener counting on the completion event waits forever. The exception is also dropped without a trace.

The smallest fix is to stop returning early and instead set testComponentWrappers to null. The rest of the method then takes its empty-result path, which resets the header and raises the event. I'd rather reuse that path than copy the header reset and event raise into an early branch. Before turning a failure into an empty result, I log it with RTCTrace.Exception so the cause is still visible. The existing check for BeData or tab being null stays in place. I still need to confirm that the code further down handles a null wrapper list. A test should check that both a canceled fetch and a failed fetch raise OnTabCompletedLoadingEvent and leave the header reset.